When the download button runs and the server fails a request, the saved list or file gets overwritten with whatever the failed request returned. This happens for a missing config.ini or a missing listed file. A failed fetch should leave the previously saved config.ini and files untouched. File URLs also get a doubled slash.

Right now loadBundleIni waits on the WWW for the list and goes straight to date.text. It logs it and writes it to iniFilepath. The per-file coroutine does the same and then calls createFile with the body. Neither checks date.error, so a failed request still replaces the saved copy with the error body. The fix is to return early from both coroutines when date.error is set, before anything is written. I'm doing it there rather than inside createFile because createFile doesn't know whether a request failed. I'm also building the file URL with a single "/" instead of "//". The doc comment should say that a failed request keeps the saved list and files.

The test should run the download once to fill the folder. Then it should delete a.txt on the server and download again. Then it should delete config.ini on the server and download again. After the last step, config.ini should still start with "a.txt\nb.txt\n" and a.txt should still read "first".